The LO Alarm entry in the alarm summary bit enum for the PA_11_155C_0201_BELVIFEN device model has the wrong mask value. Every other alarm is a single bit, but LO Alarm is defined as 0x1064. That value sets several bits at once, and some of them are unrelated. As a result, alarm summaries are decoded wrongly: LO Alarm can appear set when it is not, or it may fail to match. LO Alarm should map to its own single bit, just as the other alarms do.

The enum member alarmSummaryLOAlarm has the value 0x1064, and the BitEnumListItem at index 4 uses the same mask. The neighbouring entries are all single bits: HI HI is 0x200, HI is 0x400, LO LO is 0x800, and Update Event is 0x8000. The sequence moves up one bit per alarm, so LO Alarm should be 0x1000. The value 0x1064 looks like 0x1000 with stray low bits added, probably from a typo. Whatever the cause, a multi-bit mask is wrong for a bit enum. A bitwise test against it would react to unrelated low bits, or need all of those bits set at once, depending on how the list is evaluated.

The fix is to set both the enum constant and the list item mask to 0x1000. They are separate literals, so both have to change, or the enum and the displayed list will disagree. The list index 4, the localized string key, and the GUID stay the same, so resources and text are unaffected. I'll keep the literal in both places rather than deriving the list mask from the enum member. That matches how the rest of the file is written, and it keeps the change small.

Other code or stored configuration that relies on the old 0x1064 value, such as persisted values or comparisons elsewhere, still needs a check. A test should confirm that every alarm summary mask is a single bit, that no two masks overlap, and that LO Alarm equals 0x1000 in both the enum and the list. It should also confirm that a raw value with only 0x1000 set decodes to LO Alarm alone.